The base service and the client service still pass constructor arguments by hand into fields, while the new record, detail and import services are being written in the shorter constructor style. The client service should match, and declare its default sort the same way the others do, so the whole family reads uniformly without changing behaviour.

Today GroutingClientAppService has an explicit constructor that takes GroutingDbContext and IPermissionChecker and does nothing but forward them to base. The base GroutingAppService is moving to a primary constructor. It will keep DbContext initialised from the parameter and use permissionChecker directly in CheckPolicyAsync. So the client service can take the same two parameters in its class declaration and pass them straight to the base, and the empty constructor body goes away. Injection stays the same: the same two dependencies, in the same order, so DI resolution should not change.

In GetListAsync I also change the default sort argument to SortAndPage from nameof(GroutingClient.Name) to the literal "Name". The detail service passes "BeginTime" the same way. The value is identical, so ordering does not change, but a later rename of the property would no longer be caught at compile time. I accept that for consistency. Nothing else in the method changes: the permission check, the count, and the Mapster adaptation stay as they are. A test should check that an unsorted paged request still comes back ordered by Name, with the correct total count.